Large parts of Module1 are hard to read. Methods store a value in a throwaway local only to return it, wrap arguments in casts and parentheses that add nothing, compare a bool result against a `true` variable, and give locals names like `num1`, `numPtr1` or `exception11` that say nothing. This makes the HomePlug protocol helpers, the checksum and hex routines and the module-init error paths tedious to review and maintain. I want these methods tidied into plain, idiomatic C# with meaningful names and direct returns. Every method must behave exactly as it does today.

The present code works but is noisy throughout. Functions such as GetLogicErrorWhat, strstr, GetTime64, TryReadPib, TryWritePib and TryGetErrorCode assign a call's result to a local and return it on the next line. WaitForResponse and ConfirmEmessage declare a `flag1` up front and set it to false or true just before returning. HexDigitValue and _initatexit_m do the same with `num1`. That kind of code hides the actual logic, so I'll return expressions directly and drop the locals.

Many casts are redundant. Passing `pthis` to `delete` or returning it from a `void*` method doesn't need `(void*)`, because any pointer converts implicitly to `void*` in C#. The same holds for `Module1.tempMessage` in RestoreTempMessage, and I'll check that its declared type is a pointer. Extra parentheses around casts like `((AbstractProtocol*)pthis)` or `(uint)(*@string)` can also go. In _initatexit_m and _initatexit_app_domain, `EnsureAndCheckHandle() == flag1`, with `flag1` fixed at true, is just the call itself, provided it returns bool. I'll confirm that. I'll keep the casts that do real work, such as `(int)` when storing pointers into int slots and `(byte)Module1.rand()`.

I'll rename locals where the meaning is clear. In checksum_32 the pointer becomes `word`. In ReadBridgeInfo the loop variables become `index` and `count`. In FillRandomBytes the byte pointer becomes `dst`. In the two catch blocks I'll bind the exception directly as `exception` instead of copying `obj1` into `exception3` or `exception11`. C# rejects a catch variable that shadows an enclosing local, so I need to make sure no other `exception` is in scope in those methods. `innerException` is a different name, but the numbered suffixes hint that other exception locals may exist nearby.

FillRandomBytes needs the most care. The current loop saves `len`, decrements it, and breaks when the saved value was zero. `while (len-- != 0)` does exactly that: it tests the old value and decrements afterwards, so it writes `len` bytes and `len` wraps the same way at the end. In HexDigitValue, `c - 65 + 10` and `c - 97 + 10` stay in uint arithmetic. The guards keep `c` at or above the subtrahend, so there is no underflow, and the results match. In UpdatePibChecksum the field at offset 8 must still be zeroed before checksum_32 runs, because the checksum covers that field. Only the temporary goes away, and that order stays.

No signatures, attributes or offsets change. The MarshalAs return attributes, the `[DebuggerStepThrough]` markers and every hard-coded offset such as 1532, 1536, 1544, 1556 and 0x5f8 stay exactly as they are. Nothing outside this file should need updating, because only local names and expression forms change. I'll still build the whole project to catch a name collision or a conversion the compiler rejects.

A test should pin down behaviour that is easy to break in this kind of cleanup. FillRandomBytes should write exactly `len` bytes, none for zero, without touching the byte past the end. HexDigitValue should return 0–9 for digits, 10–35 for upper and lower letters, and 255 for anything else, including the boundary characters just outside each range. checksum_32 should give the same result for lengths that aren't multiples of four. UpdatePibChecksum should store the checksum computed with the field zeroed. The boolean wrappers should still pass their callee's result through unchanged.